The draw check in getState decides whether all nine squares are filled by comparing each one to a bare 0. That only works because blank happens to be the first value of enuSquareStates. The check should instead say plainly that a square is not blank. That way a reader understands it, and reordering the enum cannot silently break draw detection.

Right now getState first checks the Lose lines. If none of them match, it reports Draw when all nine board cells are non-zero, and otherwise it reports not_Finished. That zero test depends on enuSquareStates declaring blank first, so that blank has the value zero. The doc comment on the enum even records that getState's "!= 0" tests mean "occupied". This is a hidden link between two places. If someone reorders the enum or gives blank an explicit value, draws are misdetected and nothing complains.

I'll compare each cell against formTicTacToe_2_0.enuSquareStates.blank instead. That keeps the behaviour the same as long as blank is zero, and it stays correct if it isn't. I'll also trim the enum comment so it no longer mentions getState. The fact that new arrays start blank still depends on blank being zero, so that part of the comment stays. A test should pin down three cases: a full board with no winning line returns Draw, a board with one blank square returns not_Finished, and a fresh array returns not_Finished.